Many methods in the business facade layer create a new, empty DataTable (or DataSet) when they start. The very next thing they do is overwrite that object with the result from the data access object. The empty object is never used. It only costs an allocation on each call, and it misleads readers into thinking an empty table is a fallback result. I want these throwaway allocations gone from the CLTarget facade and the sibling facades that follow the same pattern. Callers must see no change in what the methods return or throw.

Every method I am touching in this class has the same shape. It declares a local with `DataTable dt = new DataTable();`, enters a try block, assigns `dt = da.Something(...)`, and ends by returning dt. Examples are GetAllDetail, GetOneDetail, SearchDetail, GetAllInfos, GetAllTargetReport, GetAttchByTargetNameId and the rest. The data access call is the first statement inside the try. So on the success path the freshly constructed table is dropped right away and becomes garbage. Whatever `da` returns, whether a populated table, an empty one or null, is what the caller gets. The initial value never reaches the caller on that path.

The allocation exists only as a habit. It is probably a way to keep the compiler's definite-assignment check quiet without thinking about it. It isn't wrong, but it is wasteful. A DataTable isn't trivial to construct: it sets up column and row collections, constraints and so on. It also suggests to a reader that the method falls back to an empty table on error. The fix is to declare the local without an initializer, `DataTable dt;`, and let the assignment inside the try give it its value.

The one thing that makes this more than cosmetic is the catch block. If a catch swallows the exception and control reaches `return dt`, dt is not definitely assigned there. The compiler will refuse to build, and that is a useful guard rather than a hazard. The catch clauses in this class probably rethrow or wrap and throw, so only the try path reaches the return, and the build confirms that. If any method does turn out to swallow and return, I won't add the initializer back silently. That method would be relying on the empty-table fallback as real behaviour, so I would look at it on its own terms. The same holds if a method does work on dt after the try. Removing the initializer shouldn't alter behaviour: on any path where the method returns normally, dt has already been overwritten by the data access result.

I prefer this over alternatives such as returning `da.X(...)` directly from inside the try and dropping the local entirely. That would be a larger rewrite of each method and would touch the catch structure too. Leaving the declaration in place keeps the edit mechanical, easy to review, and uniform across the dozen or so methods here. I also don't want to change the return type or introduce a helper. The pattern repeats across facades, but unifying them is a separate decision.

The same pattern appears in other facade classes. The OfficeThings facade has GetThingsApply, GetAllStaff, bindOfficeName and so on. The ReciveDoc facade in UnitiveDocument has GetAllDocOutSide, GetNextStep and others. The JobCenter facade does it with `DataSet ds = new DataSet();` in GetAllUnitInfo, GetAllUnitInfoPage, SearchUnitInfoPage and SearchRentInfoPage. I'll apply the identical edit there so the codebase stays consistent. In JobCenter this also means dropping the trailing "instantiate the dataset" comment, since it would no longer describe anything. Other facades probably share the habit and still need a look.

For verification, the compiler is the main check: a clean build proves every path to a return assigns the local first. Beyond that, a test for a representative method should pin down two behaviours with a stubbed data access object. When `da` returns a table, the facade returns that same instance. When `da` throws, the facade propagates an exception rather than returning an empty table. If the data access layer can return null, the facade should still return null, which is what it did before.